The common dialogs manager cannot ask the user for a single date, or a date and time. Callers have to build their own pickers. Each one handles limits, seconds and placement in its own way, and the result does not end up in the manager's selection the way other dialogs do. I want the manager to offer a date or date-and-time pick with the same behaviour everywhere. It should start from a given value, stay within given minimum and maximum limits, show only the parts asked for, and optionally open at a given screen point. The choice should land in SelStartDate.

The manager already builds its toolbars and popup through properties like the one that creates _CmdPopup. Its Show methods run a form modally and store the outcome in DialogResult. None of them picks a date. The picker form I am writing, frmPickDateTime, takes the manager, a DateTimeCriteria and the DateTimePart flags. On OK it writes SelStartDate and SelEndDate, so the manager only needs entry points that open it.

I am adding one full method, ShowPickDateTime(criteria, location, parts), and a few thin overloads around it. ShowPickDate passes DateTimePart.Date. The no-argument ShowPickDateTime passes DateTimePart.DateTime. Other overloads take a screen Point or a criteria. An overload taking a Point and another taking a criteria, both with a defaulted parts argument, is awkward. Making location a nullable Point in the full method keeps "no location" distinct from the origin. When a location is given, the form gets StartPosition set to Manual and the point as its Location. Otherwise it opens over Form.ActiveForm as the owner. I call WaitCursor.Show() before building the form, as the other dialogs probably do; that is worth a check. The result is assigned to DialogResult so callers can read it later. The new code needs using directives for System.Drawing (Point) and ObteTo.Gdm.Core (the criteria and part types).

The edge cases sit in the form, not here. A default DateTimeCriteria must mean no limits and no start value, so the form has to handle missing min, max and start. A callback that cancels or handles the submit must leave the selection untouched. Tests should drive the form directly through InternalsVisibleTo. They should check that the value is cut to the parts asked for, with seconds dropped unless asked for and the time kept for ExactDateTime. They should also check that the value is held to the limits and that OK copies it into SelStartDate and SelEndDate.